When payroll data is transferred to the financial ledger for more than one group, each group's debit and credit rows end up with entries from every other group. Each group should get only the items that belong to it. There is a second problem: after undoing a few steps and then saving again, the redo history still holds the old steps, so redo can reapply outdated states. Both should behave as users expect.

The nested loops run over each grupa. For every grupa, they walk all of args.dataSet.PlaceFinancijsko and build dugRow and potrRow. The filter checks only that Sifra, the konto, SIFRA_MJESTA_TROSKA and the cost-centre fields are non-empty. It never compares item.GrupaID with grupa.GrupaID. The duplicate check on potrRow does compare x.SifraGrupe to grupa.GrupaID, but that comparison only decides whether a row already exists. It does not stop items from other groups being added under the current group. So every group collects every item. The fix is to require item.GrupaID == grupa.GrupaID in both the debit and credit conditions. The doubled item.Sifra.Trim() check is harmless, so I leave it alone.

The step history is a list, listaKoraka, with a cursor, indexKor. Saving appends a new Koraci and moves indexKor to the last entry. If the user has stepped back, any entries after indexKor are stale, yet they stay in the list. Before appending, I truncate the list down to indexKor + 1 entries, the usual way to handle an undo stack. If indexKor is already at the end, nothing is removed. I should still check how indexKor starts out when the list is empty, probably at -1, which would clear the list, and that is fine.

Tests should cover two groups with distinct items, checking that each group's rows contain only its own items. They should also cover undo followed by save, checking that the list ends at the new step and that redo cannot move past it.